Starting a pack or unpack operation can lose its first status and progress messages. The worker thread starts running before the form has subscribed to its events, so early updates can go missing. Subscribers should receive every event from the worker, from the start.

Today the DatWorker constructor creates mThread and starts it immediately. The form's two handlers that create a worker (one for storing, one for extracting) only attach ProgressMilestone, StatusChange and WorkDone after construction returns. That leaves a race. A fast StoreWorker or ExtractionWorker can raise its first StatusChange, or even WorkDone, before any handler exists. I considered passing the handlers into the constructor, but that would widen every subclass signature. Instead I will keep thread creation in the constructor and move mThread.Start() into a public Start() method. Each form site then calls it right after the three subscriptions.

Every other caller that relies on auto-start also has to change. The test helper Wait becomes StartAndWait, which calls Start and then joins. The abort test then still sees "Task ABORTED!", because Abort happens before the start. A test should sleep after construction, subscribe late, and check that the first and last status messages still arrive.